The application still opens its database through its own local clsAccesoDatos class under the PelviVan.clsSelvenix namespace. Meanwhile, related classes such as the catalogue, cash-cut, document and authorization classes already come from the shared DrasaLor.clsSelvenix library. Having two data-access classes in use side by side means queries, table-prefix handling and connection settings can drift between screens. Every place in the application that opens a data-access object should use the shared DrasaLor library's class, so all screens read and write the database the same way.

In this file, which sits inside namespace PelviVan, every mention of clsSelvenix.clsAccesoDatos binds to the local PelviVan.clsSelvenix type. That includes the ad field created in the constructor and the locals in EliminarFicha, Cambiar_Estados and ConfiguracionesPredeterminadas. The same file already uses the shared library for other work, and neighbouring files refer to DrasaLor.clsSelvenix.clsCatalogos, clsCorteCaja and similar. So data access is one piece still pointing at the local copy. I want each of these references to point at DrasaLor.clsSelvenix.clsAccesoDatos, and I want the same done in the label printer, the models, the popups, the controllers and the MDI lists.

I will write the full DrasaLor.clsSelvenix prefix at each site rather than add a using directive. Inside namespace PelviVan, the partial name clsSelvenix keeps resolving to PelviVan.clsSelvenix first, so a using directive would not change what clsSelvenix.clsAccesoDatos binds to. This file also still needs clsSelvenix.AppData for the Data field, so the local namespace stays in play here. The explicit prefix matches how the other DrasaLor types are already written. Ad, typed as clsAccesoDatosGeneral, I leave as it is in this file. Another file switches its clsAccesoDatosGeneral to the DrasaLor type, so it still needs a look which type this unqualified name binds to.

The calls I rely on are RegistroConsultado with an out error string, DatoTablas with a second string argument, and, elsewhere, RegistroModificado plus the DireccionBD and Aplicacion properties. The shared class probably offers the same signatures, but I must check that. I also need to check that it expands the [Tabla] placeholder the same way, and that it picks up the same database path when those properties are not set explicitly, as with ad and the locals here. A test should confirm that Cambiar_Estados still finds the 'En Proceso' folios containing TMP. It should also confirm that ConfiguracionesPredeterminadas still reads EstiloFuente from Configuraciones, and that no compiled reference to PelviVan.clsSelvenix.clsAccesoDatos remains.